Two mapper methods in ContextSDK.Utils have a misleading parameter name: `notificationLinkType`. One maps an email notification template type and the other maps a participant language. Readers and exception messages are misled by this name. The argument name in the thrown ArgumentOutOfRangeException should describe the value that actually failed. The mapping results and the throwing behaviour must not change.

The `Map` extension on EmailNotificationTemplateType handles only TPL001 and TPL002 and throws ArgumentOutOfRangeException for anything else. The `Map` overload for a nullable ResponseParticipantModelLanguage returns null when there is no value, handles DE and EN, and otherwise throws. Both name their parameter `notificationLinkType`, which is probably left over from a similar notification-link mapper. Because the exception is built with `nameof(...)`, that wrong name also shows up as the ParamName of the exception. I want to rename the parameter to a neutral `type` in both methods and keep the `nameof` usage, so the reported name follows the parameter automatically. A domain-specific name like `language` would also work, and would match the pattern of the other mappers being tidied alongside this one.

The rename is local. The first method is called in extension form, and for the second I still need to check whether any caller uses a named argument. The only observable change is the exception's ParamName, which becomes "type". The null check on the nullable overload and the unknown-value behaviour stay exactly as they are. A test should pin down that TPL001/TPL002 and DE/EN map correctly, that null maps to null, and that an unmapped value throws with ParamName "type".